The tabbed vehicle pages (in/OUT and VEHICLE ENTRY/VEHICLE EXIT) carry some small clutter. Each query helper creates an empty DataTable and then overwrites it at once with the query result. The local tables that hold the tab counts have names that say nothing, such as dt1, tt and tt1. This makes the code harder to read. Tidy these pages so the helpers return the query result directly and each count variable's name says which direction it counts, with no change to behaviour, tab order or titles.

In this tabbed page the constructor calls AddSalesTransactiongetvehinn and AddSalesTransactiongetvehOUT with datas. It stores the results in dt and dt1, then builds the "in(n)" and "OUT(n)" tab titles from their row counts. Each of the three helpers (the two above and getclient) starts with a new DataTable assigned to dt. It then builds the CustomerMaster_SP command with its @qryflg and @cname parameters, reassigns dt from cn.GetData(com) and returns it. The first allocation is never used, so it is wasted work and only confuses the reader.

The fix is purely cosmetic. I drop the throwaway allocation and return cn.GetData(com) directly. I rename dt1 to dtOut so it pairs clearly with the OUT tab. I leave dt as it is, because renaming it adds churn without much gain here. The sibling page that builds the VEHICLE ENTRY and VEHICLE EXIT tabs has the same pattern: an unused dtb in its three helpers and counts held in tt and tt1. I tidy it the same way and name its counts dtIn and dtOut so both pages read alike. The command setup, parameter values, the yard-name branching in the sibling's helpers, tab order and title formats all stay as they are.

One edge case matters. The old empty-table initialiser never protected against a null result, because the reassignment replaced it anyway. Returning GetData directly therefore does not change what callers see. In this page the title code already uses ?. on the tables, so a null from GetData still yields an empty count in the title. The sibling page calls Rows.Count without that guard, as it did before. A check should confirm that both pages still show the same tab titles and counts for a given company name, with "in" before "OUT".